In the FAT directory scanner, the code that builds a long file name from its fragments is confusing. It looks as if it reverses a copy of the fragment list, but it actually reverses the list in place. I want it to read as what it does, with names still coming out the same.

While walking the 32-byte entries, the scanner adds each LFN fragment (attr 0x0F) to `lfn`. When it reaches the short entry, it assigns `var parts=lfn`, calls `parts.Reverse()` and concatenates. `parts` is only another reference to the same list, and the instance `Reverse()` on a list works in place. So `lfn` itself gets reversed, and the separate name suggests a copy that does not exist. The result is correct, because fragments are stored last-first and `lfn.Clear()` runs right after. But the alias misleads anyone reading it.

I considered making a real copy, for example with a LINQ reverse, so the name would match. That adds an allocation for no reason, since the list is thrown away right away. Reversing `lfn` directly and concatenating it says plainly what happens. Behaviour does not change, including for deleted entries and for an empty name, which is still skipped. A test should check that a name spread over several LFN entries comes out in the correct order, and that the fragment list starts empty for the next entry.